The scene-building harness that drives the endless-runner scenes has several rough edges. The interactive command loop keeps reading console input even after the host asks to quit, so it does not exit cleanly. Grass decoration is attached to the generated platform prefab instead of the starting platform, so the wrong platforms are decorated. The pause menu's Resume button has no relative sizing inside its panel. Returning to the menu from the death screen leaves the game in a non-resumed state. All of these should behave sensibly so scripted runs match the real game.

Right now the main loop in Program is simply `while ((line = Console.ReadLine()) != null)`. It stops only at end of input, so a quit signalled through Host.Quit is ignored until stdin closes. I'll check Host.Quit first and short-circuit before reading, so a quit raised while handling the previous command ends the loop without blocking on another ReadLine.

The PlatformDecoration setup currently sits in the platform-prefab builder, just before Host.Prefab(platform.gameObject). That means every generated platform carries grass decoration, while the `initial` platform placed at (-6, -2) with loadOnStart carries none. The decoration belongs on the initial platform, so I'm moving the whole block next to the initial setup: create the "Decoration" SpriteRenderer, register it as a prefab, add PlatformDecoration to initial.gameObject with the grass sprite, the 0.2–0.5 count range, and parent set to initial.transform. I'll keep those values the same and only change the target. Removing the block from the builder matters as much as adding it, or the "Decoration" prefab would be created twice. Generated platforms will then be undecorated. That is part of what I want, but whether anything else expects them to be decorated still needs a look.

For the pause menu, the Resume button is created at 200 by 50 and reparented under pauseMenu. It gets no GUITransform userDimensions, so it probably doesn't scale with its parent. I'll set userDimensions to 200/300 by 50/200 as fractions of the panel. I'm using float literals on purpose, because integer division would give zero. This assumes the panel is 300 by 200, which I should confirm where pauseMenu is sized. On the death panel, the Menu button only changes to scene 0. If the game was paused or stopped at death, the state carries over. I'll add a SetGameState with GameState.RESUME next to the existing ChangeScene, the same way the Resume button already does it.

For tests, I want several things pinned down. Setting Host.Quit during a command should end the loop before the next read. The initial platform should have a PlatformDecoration parented to itself, and the generated prefab should have none. The Resume GUITransform should carry non-zero fractional userDimensions. Clicking Menu on the death panel should leave the state resumed after the scene change.